When a stored document is opened again and the copy left in the temp folder from an earlier open cannot be removed, the new copy can end up corrupted. Leftover bytes from the old, longer file remain at the end. The file written out should always match the stored bytes exactly.

Before writing, the code builds the path from ValDocFilename in the temp directory. If a file is already there, it sets it to Normal and probably tries to delete it, ignoring any failure. It then writes buf through file.OpenWrite(). OpenWrite opens an existing file without truncating it, so when the delete silently fails and the old file is longer than buf, the tail of the old content survives past the new bytes. The document on disk is then not the one stored.

I'll open the file with FileMode.Create and FileAccess.Write. That truncates an existing file or creates a new one, and keeps the existing using block and the Write call unchanged. I prefer this over calling SetLength after OpenWrite because there is no separate step to forget. If the file is still read-only or locked, Open throws, which is what the comment intends by "surfaces any real problem". I'll update the comment to say Open instead of OpenWrite. A test should put a longer file at the target path, keep it from being deleted, and then check that the result's length and content equal buf.